When the outside interface calls BaseInfoService.UpdatePack with a pack that has no level rows, the update fails instead of renaming the pack. The shelf-life days sent for the SKU also never reach the SKU's rule in the database. Both should be saved.

In UpdatePack, the loop over packdtos calls FirstOrDefault on each packdto.PackDetailList to find the PACK_LEVEL "1" row. A caller that sends only PACK_ID and PACK_NAME leaves that list null, so the call throws. The fix is a null-conditional on PackDetailList, which makes temp null. The existing temp != null branch then already skips the level-1 handling. I should still check the code later in the loop, probably the save of the detail rows, to confirm it tolerates a null list.

For shelf life, the method fetches skuRule from cacheOwnerInfo.GetSkuRule and sets SHELF_LIFE_DAYS on it. The comment itself says nothing passes that object to _crud.Update, so only the cached object and skuPackInfo change. I will call _crud.Update(skuRule) inside the null check so the change is saved with the commit. A test should post a pack with only a name, check that PACK_NAME is updated, and check that sku_rule.SHELF_LIFE_DAYS holds the value sent.